When the test harness opens a plugin, the control panel always gets a fixed slice of the window, whatever the panel was designed for. Its layout can come out cramped or padded. The panel should open at its own designed width and keep it when the window is resized, with the property grid taking the remaining space.

Right now the harness builds a SplitContainer with SplitterDistance hard-coded to 360. It then fills Panel1 with the plugin's control panel and Panel2 with a PropertyGrid for plugin.Settings. Because no panel is fixed, resizing the 900×600 form also changes the panel's share. I want the panel to use the width it was designed with. I have to read panel.Width before setting Dock = DockStyle.Fill, because docking replaces it.

Setting SplitterDistance inside the initializer is fragile. The container has no real size yet, so the value can be clamped or recomputed as the form lays out. I'll assign it in form.Load, once the window has its size. FixedPanel = FixedPanel.Panel1 keeps that width while the grid absorbs the resizes.

The JDE panel's table layout probably needs its spacer row changed from a 2-pixel absolute row to a 100% row, so the panel fills its height. A test should check that Panel1's width equals the designed width after load and stays the same after the form is resized.